The bag panel still uses the old item types: the fully qualified config bag-type enum and the separate quality enum, whose Orange value sets the break-down rule. These should now come from the shared item-quality and bag-type definitions the rest of the game uses, so the panel stays in step with other screens. The panel also finds each red-point badge on the tab objects and the three left-panel buttons by component type alone. Each badge should be found by name, so the correct red point is bound even when a tab or button holds more than one.

The panel builds its red points in two places. For the tabs, it walks the objects from tagManager.GetTagObjects() and takes a RedPointPref from each with UIUtils.GetChild, matched by type only. In RefreshLeftPanelBtn, it takes one from each of Btn, Btn1 and Btn2 under BtnGrid in the same way. When several RedPointPref components sit under one object, a type-only search probably returns whichever it reaches first. I want to pass the child name "RedPointPref" to every one of these calls so the lookup is exact. The prefabs need a check that the badge child carries exactly that name. If it does not, GetChild probably returns null, and a later SetActive on m_kRedPoint_Btn or a list entry would fail.

The type side is a consolidation. RefreshPanelInfo2 casts args[0] to a list of HonorCore.Config.ItemBagType and compares each entry with BagViewModel.Inst.NowShowBagType. I want to use the plain ItemBagType, which the switch cases such as ItemBagType.part already use. The cast must match the list type the sender builds, because `as` gives null on a mismatch, and the loop over list_change_type would then throw rather than skip. Every sender of this event still needs a look. Other screens are moving the same way: SoldierType in place of BattleSystem.SoldierType, and ItemQuality.blue cast to int in place of Icon_Quality.Blue. So dropping the qualifiers, instead of keeping both names side by side, fits the wider direction.

The Resolve button is the subtle part. It stays visible only while _data.baseData.quality is strictly less than the orange value. If the integer behind ItemQuality.orange differs from the one behind QualityType.Orange, the rule quietly moves to a different quality tier. I need to confirm the two values match before switching. The handler is still attached when the button is hidden, and that stays as it is.

For tests, I would check three things. First, an item one step below orange shows the break-down button, while an orange item and any higher quality hide it. Second, each tab's red point and each left-panel button's red point is the named child and not some other RedPointPref. Third, a change event whose list holds the current NowShowBagType triggers the refresh, and one that does not hold it leaves the panel as it was.